The VIP window wires its buttons ("badge", the per-tier "badge<id>" buttons and "close") with inline anonymous lambdas. Other windows in the project are moving to named click handlers that take (obj, arg, isPress). The VIP window should follow the same convention so its click behaviour can be read, searched and reused easily. Behaviour must stay exactly as it is: the badge opens the badge tips, each tier shows its own tier, and close closes the window.

Right now the VIP window's setup passes three lambdas to AddEvent. The badge button calls TipsSingleton<UIVipBadge>.Instance.CreateUI(). Each tier button is registered with row.id as its argument and casts that argument to uint for UIVipBadgeOther.Show. Close calls DestoryUI(). The same clean-up is happening in the goddess, sign-in, buy-gold, compensation and herosoul windows. So for this file I mean to swap each lambda for a private method on the class with the usual three-object signature: OnBadge, OnOtherBadge and OnClose. I don't plan to build a shared base helper, because each window's close does something slightly different (some set mIsPlayerClose and this one doesn't), and keeping them separate per window matches what the others are doing.

The main edge case is the tier handler. The lambda didn't capture the loop variable; it relied on the row.id argument passed to AddEvent. So I need to keep passing row.id into AddEvent, and OnOtherBadge has to read it from arg, still cast with (uint). The tier ids look like uint, but I should check that the cast is still valid. Nothing else in this file changes: the names, the positions, and the 200-unit spacing all stay the same. A test should click "badge", one "badge<id>" button and "close", then check that the right tips window opens, that Show gets that tier's id, and that the VIP window is destroyed.